Broadcast state checks across the app compare against hand-typed strings such as "ONLINE" and "OFFLINE" in each panel. A single typo would quietly break a button or a cleanup step, and nothing would flag it. The state values should be defined once and referenced everywhere. While touching the Facebook panel, a few unclear local names should also be made clearer.

In the Facebook panel's Loaded handler, PostToFacebookButton is enabled only when BroadcastManager.Broadcast.State equals the literal "ONLINE". The tweet panel repeats that literal in two places. The viewer list clears itself when the state string equals "OFFLINE". Each of these is a separate copy of the value, so a misspelling anywhere fails silently. I'll put named constants on Broadcast, kOnline and kOffline, and point every comparison at them. I could have turned the state into an enum, but State is passed around as a string, including the string currentValue in the state-changed handler. Switching to an enum would mean reworking that event's signature and everything that raises it, which is far more than this task needs. The constants have to keep exactly the current values so behaviour doesn't change. Other files that compare against these strings probably need the same treatment, and I'll search for them.

I'm also renaming two locals in the Facebook panel for readability. connectedToFB becomes facebookConnect, since it's the connect control itself and not a flag. In the timer tick, dispatcher becomes thisTimer, because it holds the DispatcherTimer that is being stopped, and the tweet panel already uses that name. A test should pin down that the post and tweet buttons are enabled exactly when State equals the online constant, and that going offline still clears the viewer list.